When a role is reset during a round, it is moved to any spawn point, even one another role already holds. It should land on a spawn point that is still free, with the camera following it, so players never start stacked on top of each other.

ResetRolePos turns the role toward the origin at its own height, then takes a random child of buildPointObj and moves the role there. Nothing checks whether that point is in use, so a reset can drop the role onto an occupied spawn. The stage already keeps BuildPoints, a list of positions that probably tracks which spawns are still free. Drawing from that list reuses the existing bookkeeping instead of adding a second occupancy check against the transform children. The doc comment needs updating to match. The camera retarget and setting selfRole stay the same.

One edge case needs a look. If BuildPoints can be empty when a reset happens, Random.Range(0, 0) returns 0 and indexing the list throws. I should confirm the list always has entries at that point. A test should start a match, place the role off the spawn ring, and clear the camera target before running the coroutine. It should then check three things: the role ends on the spawn ring (about 30 from the origin), the camera target is the role's transform, and no exceptions were logged.